When a copy job is stopped, the destination is left half-finished. The directory tree may not be created, directory timestamps, security and attributes are not applied, and with /MIRROR the items the source no longer holds stay behind. Stopping should only halt file copying, so the destination still ends up structurally consistent.

Right now the job checks para.CancellationToken three times. It skips CreateDirPath, it skips CopySecurityAndDirTimeStamp, and for "/MIRROR" it skips SyncDirPath, all once cancellation is requested. The comment says a stopped job writes and deletes nothing more on the destination. In practice this leaves a destination whose directories keep wrong dates and permissions, and whose mirror leftovers are never cleaned up. I want stop to mean "stop copying file contents", not "abandon the finishing steps". So I am dropping those three guards and that comment, and the steps run unconditionally. I am not adding a new mode flag, because the remaining steps are cheap and only directory-level.

There are edge cases. If the token is cancelled before the run starts, CreateDirPath still builds the tree. That seems acceptable, but CopyFiles presumably watches the token itself, and that still needs a look. SyncDirPath removes only what the source no longer holds, so a partial copy does not cause extra deletions. Tests should cancel mid-copy and check that directory timestamps and attributes are applied and that mirror extras are removed. They should also cancel before the start and confirm that the tree exists but no files were copied.